Purchase state is inconsistent today. A successful paid purchase does not mark the player as having paid once. Restore also treats any product the store reports as paid as restored, even one the player never bought through the game. In that case it unlocks the track and shows the success message.

Wanted: a completed purchase of a gold pack or a track sets the player's paid-once flag. Restore only brings back products the player actually bought. When nothing qualifies, restore shows the "no purchase" message and leaves the lock in place. When restore finds a bought product, it shows the success message and records a "payment restored" analytics event carrying the product id. This keeps unlocks and analytics tied to real purchases.

Right now the track test marks the unlock product as paid, presses the restore button, and expects the track to unlock with the `PurchasesSuccessKey` window. It also asserts that `DataModel.PlayerInfo.PaidOnce` stays false. So restore trusts the store's paid state alone, and a purchase never records that the player has paid. The gold pack test only checks that gold goes to 1500 and premium to 5 once the pack is paid. It says nothing about `PaidOnce` or about restoring a consumable.

The rule I want is simple. Restore only acts on products that went through a successful purchase in the game. Being marked paid in the store is not enough. Any successful purchase sets `PaidOnce`. The purchase and restore code probably needs to keep a record of bought product ids. Restore would then walk that record and, for each entry, raise a "payment restored" analytics event with the id. I'd rather not loosen the test to match the current behaviour: counting a paid-but-never-bought item as a restore is exactly the confusion this work is meant to remove.

The edge case that matters is the order of events in the track test. The product is marked paid, then restore is pressed before any purchase. That must produce the `NoPurchaseKey` window and leave `track.lockGO` active. Only after pressing the track itself should the lock go and the unlock object, the button and `PaidOnce` all become true. A freshly created track for the same id should still show as unlocked afterwards, as the existing tail of the test checks. For the gold pack, `PaidOnce` must be false before the paid press and true after.

I'll rename both tests so their names state the bought-versus-paid distinction. The gold pack test gains a restore step. It asserts the success text and uses `Last` on `WellalorAnalytics.Events` to find the latest "payment restored" event and check that its `id` is "com.obredor.gold_pack_1". That needs `System.Linq` imported. Whether the billing and analytics code already exposes what this needs still needs a look.